The Html2Pdf step's settings dialog has drifted from the connector it configures. It still refers to the combined "design and append" operation mode under a name the connector no longer uses, so the dialog cannot select, show or save that mode consistently with what the executor runs. The text-editing handlers also only act when the sender is the designer's code-editor control, so edits in the dialog's actual editors are probably ignored. The dialog should again match the connector's modes and save everything a user types, so that configured steps produce the PDF they describe.

Today the dialog handles operation mode in three places. It sets the matching radio button when it loads a config. It decides whether the "Design PDF" tab appears. The handler for the design-and-merge radio button writes the mode back into `TaskConfig.OperationMode`. All three use `Html2PdfOperationMode.DesignAndAppend`. The executor checks `Html2PdfOperationMode.Design` and `Html2PdfOperationMode.DesignAndMerge` before it renders HTML, so `DesignAndMerge` is the name the rest of the connector uses for the combined mode. The dialog's name is left over from before, and while it stays, the UI either fails to build or disagrees with the executor.

The fix is to rename every use of the old member to `DesignAndMerge` and keep the behaviour the same. The switch case still checks `designAndRb`. The tab logic still adds `designPdfTab` for both `Design` and the combined mode, and still adds `prependPdfTab` and `appendPdfTab` based on `EnablePrependPdf` and `EnableAppendPdf`. The radio handler still makes `enablePrependPdfCb` visible and restores the tab names that Merge mode changes to "PDF 1" and "PDF 2". I rename rather than add a second enum member as an alias. An alias would give the serialized config two spellings of one mode.

The second problem is in the ten text-change handlers. Each one returns early unless `sender is Flow.Designer.CodeEditor.CodeEditorControl`. If the controls wired to these handlers are not that type, the pattern match fails and the handler silently does nothing. No error appears, but the HTML, stylesheet, image script and the other fields never reach `TaskConfig`. I am changing the check to `sender is TextBox`, because I believe plain text boxes are now what raise these events. I still need to confirm in the form's designer code, and in whatever the `Editors` namespace provides, that every control wired to these handlers is a `TextBox` or derives from one. A control that is neither would just move the same silent failure somewhere else. The handlers probably use only `Text` from `codeEditor`, which `TextBox` has, but I should check each body for any member that only the old editor control offered.

There is also the stored form of the setting. `Html2PdfTaskConfig` is XML-serialized, and `OperationMode` is an enum property, so by default the member name is what gets written. Any config that was saved with the old member name would not deserialize to the new one. The config carries a version attribute, and version 2 is described as adding the operation mode, with older settings migrated. Whether anything already saved under the old name needs a mapping still needs a look in the parsing and migration path. I will not assume it is handled.

Nothing else in this file should need to change for the rename. The executor already uses the new name. Its switch from `ReadOnly` to `Import` when reopening generated PDFs is a separate fix, needed so pages can be copied into a combined document. It does not touch the dialog.

For tests, the connector-level suite is the right place. It builds a config, serializes it, parses it through `ParseTask`, resolves parameters and runs `Execute`. A test should set `OperationMode` to `DesignAndMerge` with prepend and append PDFs enabled. It should then check page order: prepended pages first, then the rendered HTML with the resolved `{orderNo}` and `{customer}` text, then appended pages. A round trip through the serializer should also show that the mode survives as `DesignAndMerge`. The dialog handlers are harder to unit test, but a manual check that typing in each editor updates the saved config would catch a wrong sender type.